In the RT1 game, clicking a second chip leaves the first one still marked as selected. Every chip left selected keeps moving the chip highlight, so it can jump around or settle on the wrong chip. Choosing a chip should leave only that chip selected and highlighted.

In the RT1 branch of the click handling, the code sets UIManager.Instance.curChip, marks this button selected and calls SetChipHighLightPos on GameR. It never clears `selected` on the sibling chips. The comment already admits that every chip still selected moves the highlight in Update, so several chips can fight over its position. The other game types probably clear their siblings before selecting. I'll do the same for RT1 so the branches match, rather than adding highlight bookkeeping to GameR. I'll loop over transform.parent's children and set `selected` to false on each one that has a HoverButton. Children without the component are skipped. This includes the clicked chip, which is set true again right after.

A test should click one chip, then another, and check that only the second is selected. It should also check that the highlight follows the second chip. The test scene now places chips at distinct local positions, which probably makes the highlight position checkable.